The distance helpers in the mobile app's Helpers namespace wrap Math.Round's result in a redundant (double) cast before dividing. It adds noise, and analyzers or code review flag it. Clean it up so the rounding reads plainly while the returned distances stay exactly the same.

Two distance methods in this helper compute a great-circle distance as R * c, then round it to three decimals with Math.Round(distance * Math.Pow(10, decimals)) / Math.Pow(10, decimals). The comment gives the example of 1234.56789 m becoming 1234.568 m. Math.Round here takes a double and returns a double, so the explicit (double) cast on its result does nothing. The extra parentheses around the whole expression add clutter on top of that. This is probably the kind of warning an IDE or analyzer reports as a redundant cast.

I am removing only the cast and the outer parentheses in both places. I am not switching to Math.Round(distance, decimals), because that overload can round some values differently. Keeping the same arithmetic guarantees identical results, including midpoint values, which still use Math.Round's default to-even rounding. No other files are changing as part of the same cleanup. Any existing tests on these distance methods should pass unchanged. A test could pin a known coordinate pair to its three-decimal result.